This startup and sign-in form no longer compiles against the current shared libraries. Names it still uses have been renamed elsewhere: the keyword argument it passes to the client metrics timer, the device-status values it checks during device activation, and the way it reaches the client auth configuration. Several of its using directives also point at namespaces it no longer needs. The form should build again against the renamed APIs and keep the same behaviour: the post-login startup metric, the three device-activation outcomes, and the password-reset prompt.

The form starts a metric named "AppStartup_AfterLogin" after sign-in and the migration prompt. It passes `dbLog: false` to `ClientMetrics.StartMetric`, and that parameter is now called `combine`. Named arguments bind by name, so the old call is a compile error. I am changing only the argument name and keeping the value `false`. I still need to check in `ClientMetrics` that `combine: false` means what `dbLog: false` used to mean, that is, the metric is not written to the database. If the meaning has changed, this rename alone would quietly change behaviour.

The device-activation check runs only when `_alc.RequireDeviceActivation` is set and the client is online. It branches on `_deviceStatus`. A cached activated status returns true early. A denied status shows the "denied access" message and sets `kickout`. A status that needs activation opens the administrator sign-in dialog, and anything other than OK from that dialog kicks the user out. The enum members are now `Allowed`, `Blocked` and `Unknown`, replacing `Activated`, `Denied` and `ActivationNeeded`. I am mapping them one to one and leaving the branch bodies, comments and message text alone.

The mapping to `Unknown` needs the most care. The main form's field initialiser now also starts `_deviceStatus` at `Unknown` instead of `Required`, so the starting value and the "needs activation" value are now the same member. A server query runs between the early return and these branches, and it probably refreshes the field. If it does, an uninitialised status never reaches the activation dialog. I want to read that query path and confirm it always assigns a concrete status before the branches run, including when the call fails.

For the password-reset prompt, the form checks `Auth.Controller.ClientConfig.Exists` together with the `PasswordReset` feature flag. With the usings changing, an unqualified `Auth` is either ambiguous or no longer resolves to the intended type. I could add a using alias, but I am qualifying it as `Objects.Business.Security.Auth` inside the `DortaRex.GalsaNex` namespace. That is the narrowest fix and makes the intended type clear at the one place it is used. The surrounding logic, including `LackOfSecurityInformation` and the ignore-date rule described in the comment, stays as it is.

I am removing the stale usings: ClientCommands, ModelViews, MedAdmin, Provider, Users, Workspace, NewOrder, Controller, ClientConfig, SigningKeys and Controller.Security. Each one needs a check that nothing in the rest of the form still depends on it. Dropping them also removes the name clash around `Auth`. Other forms are being adjusted in the same way. The main form's `MedPassMode`, `CartGroup` and `TimeSlotGroup` members are changing, and other forms are getting feature-enum renames. After this change, the whole solution should be built to find any remaining references to the old `DeviceStatus` members.

Tests should cover the three activation outcomes:
- An `Allowed` status returns true without a server query.
- A `Blocked` status shows the denied message and kicks the user out.
- An `Unknown` status opens the activation dialog, and a non-OK result kicks the user out.

Tests should also cover the password-reset prompt. It should appear only when no client auth config exists and the feature is enabled. The startup metric should still be started with the same non-default flag.